The DPS window code reads hard in a couple of places. Values read from `outVoltage.Text` and `outCurrent.Text` are passed through an extra `.ToString()` call, although `Text` is already a string. The voltmeter dial routine also uses locals named `ci` and `judge`, which say nothing about what they hold. I'd like this tidied so the frame handling and the dial drawing read plainly. Behaviour must not change: chart points, exported values, tick placement and label values all stay exactly as they are now.

In the frame handler, each accepted frame builds a chart point. The x value is `readCount` and the y value is `double.Parse(outVoltage.Text.ToString())`, and the current trace works the same way. The same text is stored into `excelDataModelDPS.OutVoltage` and `OutCurrent`, again through `.ToString()`. `Text` on these controls is already a string, so the call returns the same reference and does nothing. Worse, it suggests to a reader that some conversion happens. The power calculation a few lines further down already parses `outCurrent.Text` and `outVoltage.Text` directly, so this part of the file is inconsistent with itself.

The one case where dropping the call could matter is a null `Text`. Today that would throw at `.ToString()`. Afterwards, `double.Parse` would throw on its own, before the excel model is assigned. WPF text controls probably never hand back null in practice, since their default is an empty string, so I treat the two forms as equivalent. I'm not going to wrap anything in extra null checks, because that would change behaviour in a change that is meant to be a pure tidy-up.

In the voltmeter drawing routine, the loop runs `i` from -45 to 230 in 5.4° steps. `judge` is `Math.Round((i + 45) / 5.4)`, which recovers the integer tick index from the floating-point angle. Every fifth index is a major tick that gets a label. `ci` counts those labels and feeds `minValue + ci * gap`. I'll rename them `tickIndex` and `labelIndex`, which describe what they actually are. I considered computing the label index as `tickIndex / 5` and dropping the counter altogether. That would be neat, but it changes the logic rather than just the names, so I'll keep the counter and only rename it. The `gap` formula, the rounding and the `% 5 == 0` test all stay as they are.

The same patterns appear elsewhere in the window code. There is a sibling current-meter routine with its own `ci`, there are parse-and-store blocks that chain `.ToString()` onto `Text`, and there are vague locals such as `dou`, `temp` and `p2`. I'll apply the same treatment to those so the names line up across the dials. While there, I'll also drop redundant `(uint)` casts on values that are already `uint`. Any comments that mention the old names, such as the one about the initial value of `dou`, need rewording so they don't point at identifiers that no longer exist.

A test should confirm that nothing observable moves. For a fixed min and max, the voltmeter should draw the same tick lines and the same label strings at the same canvas positions. For a given input frame, the chart points and the exported `OutVoltage`, `OutCurrent` and `ReadNum` values should be identical to what the code produces today.